Two things in the Barcodes area need fixing. In the Barcodes List with bin tracking on, clicking Generate before any tab has been clicked should give a barcode to every item on the Items tab that has none. The import window should be titled "Import barcodes", sized like its sibling window, and should import through a button labelled Import. The current import test calls the window's OK handler directly, so a wrong title or button label goes unnoticed. These paths should be covered the way a user would drive them.

Today `ABarcodeFileIsImportedThroughTheImportWindow` passes its action to the `Import` helper as a direct call to `app.w_import_barcodes.pb_ok.clicked()`. That call runs no matter what the window is titled or what its button says. So the test proves the matching and writing of barcodes, but not that a user could find the window by its title and press a button called Import. I want the action to behave like a user. On a background thread it looks up the "Import barcodes" window, finds its "Import" button and clicks it through X11.

If either lookup fails, the import window is probably left modal and the test would hang. In that case the thread posts a Close of `app.w_import_barcodes` back to the UI thread. Nothing is imported, and the existing assertion on `InventoryBarcode` fails cleanly instead. The thread has no synchronization context of its own, so I capture `SynchronizationContext.Current` before starting the task. The "sized as its sibling" part goes into the comment, but nothing in this test measures the size, so it stays unpinned here.

For Generate, I add `GenerateBeforeATabIsClickedFillsTheItemsBarcodes`. It opens the list with bin tracking on and never touches a tab. It clicks Generate and answers Yes to the "Attention" prompt, all on a worker thread while the UI thread pumps. The likely fault is that Generate picks its target from the tab the user last clicked, which is not yet set when the window first opens. That still needs a look in the window code. I drive the click through X11 rather than calling the handler, because the prompt is modal and must be answered the way a user would.

The test checks that the Items tab's `dw_list` row for `BI-` plus the id now has a non-empty barcode. It coalesces a null value to an empty string, so a null reads as empty and fails the check. Afterwards I close the window and answer Yes to the "Confirmation" save prompt on another thread, pumping until that thread finishes, so no dialog is left open for the next test. The product-side fixes to the Generate handler and to the import window's title, size and button label go along with these tests.